A background poll task that throws once, for example on a transient network error with no answer, seems to stop for good, so the data it keeps fresh goes stale until the app restarts. A poll should survive a single failure and run again on its next interval. This needs a regression test that pins that behaviour down.

The background tests drive the app to the main screen through the fixture and then wait on conditions with WaitUntil. Polls are registered through PollFactory: CreatePollFactoryTask takes an interval, a work delegate returning an IPollFactoryResult task, a result callback and a last argument I pass as null. AddPollTask returns an id, and RemovePollTask takes that id. Nothing today checks what the scheduler does when the work delegate throws, and that failure path is where a poll could silently die. I am only adding a test here. Whether the scheduler's loop itself needs fixing still needs a look before I can say.

The test counts runs and makes the first run throw HttpRequestException, the realistic transient failure. Later runs return a null result, and the callback does nothing. I use a 100 interval so it repeats quickly, and I wait up to 10 seconds for a second run. If the exception stops the poll, the wait probably fails on timeout. Removing the poll in a finally block keeps it from leaking into other tests that share the fixture. The test needs the Factory and Interfaces usings.